Decimal columns in the IMDb import, namely popularity in several tables and averageRating and numVotes in title.ratings, come out wrong on machines whose regional settings use a comma as the decimal separator. The dataset always writes decimals with a dot, but today the parse follows the machine's culture. On a German-locale machine a value like "7.5" is not read as 7.5. The loaded numbers should be the same whatever locale the importer runs under, because otherwise the same files yield different database contents depending on where they are imported.

Every float column in this file is read with the same pattern. The GetValue lambda calls float.TryParse on a field and gives null when the text does not parse. This covers popularity at s[3] in two table descriptions, popularity at s[2] in another, and averageRating (s[1]) and numVotes (s[2]) in title_ratings_tsv_gz. The overload in use takes no format provider, so it parses with CultureInfo.CurrentCulture. A comment in one of the tables even says this outright: "float.TryParse with the current culture". The IMDb files use dots. Under a culture like de-DE the dot is the group separator, so "7.5" is probably read as 75 instead of failing to parse. That makes the wrong values hard to notice.

The fix I want is to pass CultureInfo.InvariantCulture at each of these call sites and add the using for System.Globalization. Another option is to set the thread culture once at startup. That would hide the dependency and affect the host's other code, so I'd rather make every parse state its culture explicitly. I keep the overload that takes only the string, provider and out value, so the default number styles stay as they are and only the culture changes. Empty text and "\N" still fail to parse and become null, as before. The try/catch blocks in the ratings fields still handle short rows, and their fallback behaviour is untouched. Before I finish I'll search the rest of the file and the project for other culture-sensitive parses. I can't yet confirm there are none elsewhere.

The comments need to agree with the code. The note in the second table that mentions the current culture should say invariant culture. The summary on title_ratings_tsv_gz should say that both numeric columns are parsed in the invariant culture. The "12.5" and "7.8" examples in those comments still hold.

For the test, the existing ratings assertions already cover the empty field and the short row. I'll add a case that switches CultureInfo.CurrentCulture to de-DE and asserts that averageRating for the first sample row is still 7.5f. The original culture must be restored in a finally block so other tests aren't affected. That assertion pins down exactly the failure described: a comma-decimal locale must still read the dataset's dots correctly.